In the shop screen, the tab-switching code calls its selected-tab value `num`, the same vague name used in the character skill and equipment screens. There it means a player index, but here it means which shop tab is open. Rename it in `OnClick_Menu` and `ChangeList` so readers can tell what the value stands for. Behaviour must not change.

Today `OnClick_Menu` maps the button names "Button-1", "Button-2" and "Button-3" to 0, 1 and 2, and falls back to 0. It passes that value to `ChangeList`. `ChangeList` stores it in `_selectTab`, re-enables all three `btnTab` entries and hides all three `shopTable` objects. It then disables and greys out the chosen button, shows the matching table and moves `spChoice` to that button's height. The value is always named `num`. The equip and skill screens are getting the same kind of rename, to `playerIdx`, because their value picks a player. Here the value picks a shop tab, so I call it `tab`, which matches the `_selectTab` field it is stored in. I considered reusing `_selectTab` directly, but keeping a parameter keeps `ChangeList` callable with any index.

This is a pure rename of a local and a parameter. The mapping, the fallback to 0, the bounds of the three-tab loop and the sound call all stay the same. `ChangeList` keeps its signature, so other callers, such as anything that restores `_selectTab`, should still compile. That is worth a quick check. No new test is needed. A build, plus clicking each tab to confirm the right table shows and the marker moves, is enough.